When one sensor fails to connect and another succeeds, clicking Connect again after the missing sensor returns should find both sensors. Today a failed attempt can keep a serial port held, so a retry cannot reopen it and the user is stuck.

Each Connect method builds a fresh SerialPort and overwrites the field without closing the old one. When an attempt fails, through a non-ACK reply or an exception, the port stays open, and opening the same name on the next click fails. The 20-byte read of the 'v' reply also spins on BytesToRead, which ReadTimeout does not bound. So a silent sensor can hang the UI instead of failing. My plan is to close the previous port before replacing it and to close it on both failure paths. I also want to read in a loop with Read, so a timeout throws and the existing catch handles it. Resetting imus at the start of the click keeps an earlier click from leaking into a run where no box is ticked.

The test extends the existing scenario with two calls to Connect(2), changing SENSOR_PORTS between them. In the first call the list skips COM2: the messages should be exactly "INFO: Tech IMU 2 ERROR", and sensor 1 still connects. In the second call the list includes COM2 again: one message should report both IMU 1 and IMU 2, and groupBox2 should be enabled. That shows no port stayed held by the failed attempt.